The board-building code in DungeonLevel reads worse than it should. The local that holds each tile's rotation is misspelled as "rotareton". Corner wall assignments wrap the target in pointless parentheses. One Instantiate call ends in a stray double semicolon. The low-level enemy count assignment has redundant parentheses. None of this changes behaviour, but it makes the layout code harder to read and search, and it looks like a bug to anyone skimming it. Clean these up so the code reads naturally, while the generated dungeon stays exactly the same.

The board setup loop walks x and y over the grid including a one-cell border. For every cell it picks a random floor prefab and starts with an identity rotation. Border cells then switch to a wall prefab. The four corners use outerWallsCorners[0], each with its own Z rotation: 0, 270, 90 and 180 degrees for top-left, top-right, bottom-left and bottom-right. The other edge cells use a random outerWallTiles entry, rotated 180 for the right column, 270 for the top row and 90 for the bottom row. The left edge keeps identity, as the comment says. That rotation is later passed to Instantiate unless the cell is an exit.

The problem is purely cosmetic, in several small places. The rotation local is named "rotareton", which is a misspelling that is unclear in intent. It makes searching for "rotation" miss it. The corner branches write "(toInstantiate) = ...". That is legal C#, but it reads like a tuple deconstruction or a cast and is needlessly odd. The random object placement ends with "as GameObject; ;", which leaves an empty statement. The enemy count for levels below 4 is assigned as "(SaveData.currentLevel)".

I'll rename the local to "rotation" everywhere it is declared, assigned and read. That covers the declaration, the four corner assignments, the three edge assignments and the one Instantiate use. A plain rename is the right tool. The variable is method-local, so nothing outside the method can depend on its name and no other files need touching. I considered folding the corner and edge rotations into a lookup or a helper. That would change the structure the comments describe and invite mistakes in the angle mapping. This task is about readability without behavioural risk, so I'm leaving the branching as is.

Removing the parentheses around toInstantiate and SaveData.currentLevel doesn't change the meaning. A parenthesized simple name is still just that variable. Dropping the extra semicolon removes only an empty statement. The exit branch still instantiates exitToMain with Quaternion.identity, and the comments about instance staying null on exit cells remain accurate.

One edge case to double-check is ordering in the edge-wall branch. The ifs for x == columns, y == rows and y == -1 are sequential, not else-if. So a later match would overwrite an earlier one. Corners are caught by the earlier branches, though, so in practice only one of them fires per cell. I'm not touching that logic, just renaming the variable inside it. I also need to make sure no other local or field in the method is already called "rotation". I'll confirm the file compiles after the rename, since a clash would surface there.

Behaviour should be identical, so the test is about equivalence. With a fixed Random seed, generating a board should give the same prefab, position and Z rotation for every cell as before. That includes each corner angle and the right, top and bottom edge rotations. It should also give the same enemyCount for levels under 4. A quick play of a level to eyeball the wall orientation and exits would confirm nothing shifted.